In the player bar setup of MainForm, the previous-track and next-track buttons are held in locals named b2 and b4, while every other transport button has a descriptive name such as _btnShuf, _btnPlay, _btnLoop or _btnMix. The numbered names say nothing about what the buttons do, which makes the layout code harder to read and maintain. These two locals should get names that state their role. The buttons must look and behave exactly as they do now.

The transport row is built inside a FlowLayoutPanel. Shuffle, play, loop and mix are kept in fields with clear names. The two skip buttons are plain RoundButton locals called b2 and b4. That name looks like an index left over from an earlier count of buttons. Each one gets a Click handler that calls ManualNext when _mix is set and PlayRelative otherwise, with -1 for back and +1 for forward. Later the foreach array adds them to pnlButtons by those names. So a reader has to check the glyph or the handler to learn which button is which. I'll rename them to bPrev and bNext.

I'm keeping them as locals and not promoting them to _btnPrev/_btnNext fields. Nothing else in the method reads them after the foreach, so adding state to the class isn't needed. Whether anything else in the file touches them still needs a quick check, but since they are locals, the compiler will report any reference I miss. The places that must change are the two declarations, the two handler attachments, and the entries in the Control array. The array order stays the same, so the layout order is unchanged: shuffle, prev, play, next, loop, mix. Sizes, glyphs, margins and handlers stay the same, so there is no behaviour to test beyond making sure the form builds and the buttons still skip back and forward in both mix and normal mode.